Replays show the home team with no runs or hits for the bottom of the 1st inning. Its totals only start from the 2nd inning, even though it has already scored. The home team's runs and hits should follow every score line from its first turn at bat.

While reading play-by-play score lines, the parser in GameController always refreshes the first team's totals. It guards the second team's r2 and h2 with `inning>1 || splitByNum[2]!="Bot"`, so it skips exactly the bottom of the first. That is the first half-inning in which the home team bats, so runs it scores there never reach r2 and h2 until a later line. The guard is aimed at the wrong half. The half that makes sense to skip is the top of the first, when the home team has not batted yet and its numbers are probably absent from the line. I'll keep the guard and flip it to "Top" rather than drop it. Dropping it would likely misparse those early lines.

The test should pin the bottom-of-the-1st case. Events 10 and 11 are already asserted as homerun events. The replay should show r2 = 2 and h2 = 1 at events[11]. The existing end-of-game scoreArray assertions at events[48] should keep passing unchanged.